Holding a row in the generic calendar view does nothing today. Pages need to react to a long press on an appointment, or on a day's header, for example to offer actions on that item. The view should report which item was held, and the platform renderers should be able to trigger that report.

GenericCalendarView is a CollectionView whose ItemsSource is the _days collection of day groups. It hands ReloadCommand, GoToTodayCommand and GoToDateCommand to the binding context, but it has no way to tell a page that a row was long-pressed. A CollectionView has no cross-platform long-press gesture, so the native renderers have to detect the press and pass it up. I'm adding a public LongPress event typed EventHandler<object>, plus a public RaiseLongPress(object item) that the renderers call with the held item. The argument is either an appointment or, for a day header, that day's group. An event suits subscribers in code-behind. A fourth bound command would be the pattern the class already uses, but an event makes the platform hook explicit. The null-conditional invoke means raising the event with no subscribers does nothing.

The summary comment also needs to describe what is passed for each row type. The platform renderers still need a look so they call RaiseLongPress with the right object. They probably have to map a header's position to its group and an item's position to its appointment. A test should subscribe to LongPress, call RaiseLongPress with an appointment and then with a group, and check that the sender is the view and the argument is passed through unchanged. It should also check that calling RaiseLongPress with no subscriber does not throw.